UnitBrain's decision methods are harder to read than they need to be. PonderMood, Act and the panic handling in the update loop each copy the field they branch on (UnitMood or currentState) into a throwaway local, then compare that local in a long if/else chain. The reader has to track an extra name that adds nothing. The branches should test the real fields directly, so it is plain what each branch depends on. Unit behaviour must not change at all: gathering, attacking, returning to base, wandering, and the flag and nuke reactions.

Right now PonderMood assigns UnitMood to a local `mood` and branches on it. The branches are Gatherer, which finds the nearest "Resource"; Murder, which finds the nearest targetString; Optimal, which compares both with CompareDistances; and an empty Lazy branch. Act does the same with `state = currentState` across Wonder, Gather, Base and Attack. The update path also copies currentState after the optional Think() call and uses it to pick the Flag or Nuke movement. None of these locals is ever written again, so they are just aliases. I want each condition to read the field itself.

There is one subtlety. A local snapshot differs from reading the field only if the field changes between comparisons. In an if/else-if chain only one branch runs, and the comparisons before it have no side effects. The Wonder branch calls Think(), which may change currentState, but that happens inside the branch after the decision is made, so no later condition is evaluated. In the update loop the copy was taken after Think() ran, so reading currentState directly at the same point sees the same value. I'm keeping the chains instead of switching to a switch statement. A switch would be a larger reshuffle, and the same cleanup in CameraSpawner keeps its if/else form too. I'm also leaving the exact-position equality checks and the comments as they are.

No other code needs to change for this. The same collapse of redundant locals is happening in CameraSpawner, where `selected` and the split RaycastHit declarations go away. A test should pin behaviour. For each mood, PonderMood should return the same target, and Lazy should still return null. For each state, Act should take the same action. A Flag state should pull a unit toward PanicTarget, and a Nuke state should push it away.